The unbound set-analysis warnings are not raised for dashboard formulas. The warnings collector looks for formula values only in data configs of the default schema type, but formulas live in the measures configs, so the check probably matches nothing. It should inspect formula values in the measures configs and still report each unreachable filter field with the formula's title, so users learn that their set-analysis filters cannot apply.

Today the collector in WarningsCollectingService keeps only dataConfigs whose Type is GraphDataConfigSchemaType.Default. It then flattens their Data entries of ConfigValueType.formula. Formulas sit in the measures configs, so this probably selects nothing, and no "FoundUnboundFormulaSetAnalyticEntities" warning is ever produced. The fix is to filter on GraphDataConfigSchemaType.measures. I'll keep the rest of the pipeline: other config and value types are still ignored, a null dataConfigs still throws, and a formula-typed value without formula info still throws FormulaNotFoundException.

The enum and tuple names that other files use appear to be changing at the same time, so this code must follow them. The formula info tuple now exposes Formula and Title instead of the lowercase formula and title. That means both the call to GetUnboundSetAnalyticFilterEntitiesAsync and the warning formatting need the new member names. The argument order {0} title, {1} bound field, {2} entity stays as it is, because the localized resource depends on it. I still need to check where the formula info tuple is defined and how the measures member is declared, so that this compiles against them.

A test should build a measures config holding a formula with an unbound set-analysis entity and assert that exactly one warning is raised, with the title, field and entity in the correct places. A second test should confirm that formulas in other config types produce no warnings.